The quest engine cannot be used in its current state. Its table of allowed state changes is declared but never filled, so nothing says which moves are legal. The two places that clear a quest's clock when it finishes or is set to retry pass arguments the clock does not take. Quests must be able to go from offered through in progress, paused, ready for turn-in and stale to completed, failed or abandoned, then on to cooldown. A finished quest must leave no timer or hold running.

Right now `Allowed` is a static readonly dictionary with no initializer and no static constructor filling it, so it stays null. Anything in the engine that checks a move against it would probably throw or refuse every move. The completion path and the retry path, the one that sets `CooldownUntilMs = retryAtMs`, both call `instance.Clock.With(pausedMs:, accumulatedMs:, deadlineMs:, paused:)`. The clock's `With` apparently takes `deadlineMs`, `leftMs`, `worldDeadlineS` and `hold` instead, so these calls don't match it.

I'll fill the table inline, written as the lifecycle reads. Offered can go to InProgress, Abandoned or Stale. InProgress can go to ReadyForTurnIn, Completed, Failed, Abandoned, Paused or Stale. ReadyForTurnIn can go to Completed, Failed, Abandoned or Stale. Paused can resume to InProgress or end as Failed, Abandoned or Stale. Stale can only be abandoned. Completed can only go into CooldownActive. Failed, Abandoned and CooldownActive get no entry, so the check has to treat a missing key as "no moves". I still need to look at how `Move` handles that. For the clock, I'll clear `deadlineMs`, `leftMs` and `worldDeadlineS` and set `hold` to empty at both call sites, so a finished or retrying quest carries no live timer.

Tests should walk every listed edge and confirm it is accepted. They should also confirm some edges that are not listed are refused, such as Stale to InProgress, Completed to Failed, and anything out of a terminal state. After completion or a retry, the stored clock should have no deadline, no time left, no world deadline and an empty hold.